The DiskBrowser source files in MainStage, along with neighbouring DeviceBrowser and MainFrame files, carry many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds false coupling between assemblies. Only the imports each file actually needs should remain.

This file in CalleVex.MainStage.DiskBrowser imports a long list of namespaces it probably does not use any more. Among them are CalleVex.Common.Dialog, CalleVex.Common.Util.Dialog, the Setting.SettingModule, FileServiceFacade, Remote.SenderFacade, ProgramTitle, HistoryManager, SCAgentAdapter, CUI.Profile, UpdateManagement.DataSource and SharedLibrary.CommonType. I will keep the System namespaces, FileService interfaces, Util, UI.Controls, Media and Animation imports, which the code seems to rely on. I still need to check each removal against the file body and confirm that no type, extension method or XAML code-behind reference resolves through a dropped namespace.

I am deleting imports rather than adding global aliases, because the goal is honest dependency lists. The same cleanup applies across the sibling DiskBrowser, DeviceBrowser and MainFrame files. In one of those, the DeviceBrowser window file, the unused ActivateState enum declaration also goes, so I must confirm nothing else still refers to it. The check is simple: the whole solution builds cleanly with no new unresolved-type errors.